Length prefixes built for messages come out wrong whenever a length byte is above 0x7F. A length like 200 over two bytes should yield the characters 0x00 and 0xC8. Instead, the high byte turns into a Unicode replacement character, so the framed message has a corrupted header. Every byte value must survive as a character of the same value.

Both ByteStringLength and the hex-based helper that pads the length to four hex digits compute the right raw bytes. ByteStringLength fills a big-endian array of bytesSize bytes, and the other helper gets two bytes from StringToByteArrayFastest. Both then pass those bytes through Encoding.UTF8.GetString. A lone byte of 0x80 or higher is not valid UTF-8, so the decoder replaces it with U+FFFD. The existing doc comment even admits this. Any length whose byte has its high bit set therefore comes out wrong. For the four-hex-digit helper that covers many ordinary sizes.

What I want is one char per byte with the same code value. Casting each byte to char does exactly that and stays independent of any encoding. Latin-1 would also work, but it may not be available on every portable profile. The direct cast is simpler and clearer. I'll also update the doc comment so it describes the new mapping.

Tests should pin down three things. 300 should give chars 0x01 and 0x2C. A length like 200 should give 0x00 and 0xC8. Zero should give all-zero chars. Whatever later turns these strings back into bytes probably still needs a look, to check it uses a matching one-byte-per-char conversion.